The game scene builder hardcodes two boards of three lamps each. When the target layouts change, the built scene no longer matches them. The builder should produce as many boards, with as many lamps each, as the target definitions describe, so the two stay in sync.

Right now BuildGame allocates `boards` and `lamps` with a fixed length of 2. It loops over `b < 2` and gives every board a `LightButton[3]`, filling it with a loop to 3. A `Targets` collection already exists in the class and is indexed per board and per lamp. If its shape ever differs from 2×3, the scene is either missing lamps or has lamps with no target. Indexing `Targets[b]` past its end could also throw. The fix is to derive every count from `Targets`. The arrays are sized with `Targets.Length`, the outer loop runs to `Targets.Length`, and each board's lamp array and inner loop use `Targets[b].Length`. That makes ragged layouts work naturally.

I am keeping the per-lamp layout and the `b == 0` active flag unchanged. The comment still says "two boards of three lamps", so it probably needs rewording. I should also look at any code placed after the loop that assumes exactly two boards, such as the lower-board offset. A test should build the scene and check that the board count and each board's lamp count equal the lengths in `Targets`.